Clicking a base-building quest, or showing its delayed tutorial hint, can crash with a null reference when the quest has data but no upgrade data yet. Such quests should be ignored quietly, and the hint should not be marked as shown, instead of throwing.

The click handler sets _cancleBunnysShown and then returns early only when MediatedBaseBuildingQuestView.QuestData is null. The hint path does no null check on the quest data. It clears _bunnysToken, sets _isBunnysShown, and then reads QuestData.UpgradeData.QuestType to decide whether this is a repair. If QuestData exists but UpgradeData is null, both paths throw. That state is probably possible while a quest is still being set up or after it has been torn down. In the hint path the exception also comes after _isBunnysShown is set, so the flag would claim a hint that never appeared.

I will widen the existing guard in the click handler to cover UpgradeData too. I will add the same null check to the hint path, placed after the token is cleared but before _isBunnysShown is set. That way a skipped hint leaves the flag false, and the consumed token is still reset. The click handler keeps setting _cancleBunnysShown before its guard, so a click still cancels a pending hint. I prefer guarding where the value is used over validating earlier, because the data can change between scheduling the hint and running it. A test should give the view quest data with null UpgradeData and check three things: no exception, _isBunnysShown stays false, and a click still sets the cancel flag.